The managed wrapper classes in the ArNxtToolkit namespace are full of redundant casts such as (object)null, (object)this, (MArMapping)null and (int) on a value that needs no conversion. They clutter the code and make these wrappers harder to read and review. The wrappers should read as plain, idiomatic C#, with behaviour unchanged.

The wrapper for CArMapping casts things that need no cast. Its constructor assigns (object)null to m_pOwnerObject. Both Dispose and the code that clears m_ptr and m_cptr pass (object)this to System.GC.SuppressFinalize. The static factory that takes an IntPtr returns (MArMapping)null for IntPtr.Zero and passes (object)null as the owner argument to both constructor overloads. None of these casts changes overload resolution or behaviour. The field assignment and the return have one target type, and SuppressFinalize takes an object. So I can drop the casts with no effect beyond readability. The one case to check is the bare null given to the two MArMapping constructors. The overload taking (ptr, null) and the one taking (ptr, doDelete, null) differ in arity, so a bare null cannot become ambiguous.

The same pattern appears in the sibling wrappers: MArMaterial, MArSpinlock, MArView, MArInstance, MArNativeImageFile, MArDibSection and MArDisposableObject. I am cleaning them all at once for consistency. In MArInstance, the (int) cast on getAlternateMaterial() should also go, provided that method already returns int; that still needs a look. This is purely syntactic. A test should pin down that the code still compiles without ambiguity errors. It should also confirm that a zero pointer still yields null and that the const and non-const factory paths still pick the same constructors as before.